The settings window loses work without saying so. If the colour schemes, the settings or a changed page layout cannot be written, for example because the ticket number spinner is empty or the file cannot be written, it still closes as if all was saved. Other faults too: opening a .ticx file fails when the program sits in a folder whose path has spaces. Logo images stay locked on disk. Pasting a quoted path into a default logo box throws. The delete, copy and set-default buttons crash when no layout is selected. I want each failure reported and the window kept open.

Today ButtonSave_Click calls saveColorSchemes, saveTheaterInfo and savePageLayouts and then sets DialogResult to true no matter what happened. Both XML writers wrap their work in a bare catch that swallows everything, and savePageLayouts ignores what saveToFile does. So an empty ticket number spinner makes lastTicketNumber.Value.Value throw, the whole settings file is silently skipped, and the window closes as if it had saved. I want each writer to return a bool and show a message with the exception text when it fails. savePageLayouts should name the layout that could not be written. PageLayout.saveToFile now reports success, so I can test its result directly.

In the click handler I want every save attempted even when an earlier one fails, so the user sees all the problems at once. I assign the colour result first, then compute the settings result before combining it with the earlier one, so it is always called. savePageLayouts goes first in the final condition, so short-circuiting never skips it. If anything failed I return before DialogResult is set, and the window stays open with the edits still in it. Throwing out of the writers instead would make the caller catch in three places and mix up the messages, so returning a bool is simpler.

The file association writes the open command as the executable path followed by a quoted "%1". A path with spaces, which is common under Program Files, gets split by the shell. Wrapping the executable path in quotes fixes the open command. Keys stay under HKEY_CURRENT_USER, so the rights needed do not change.

getImage returns Image.FromFile directly. GDI+ keeps the file locked for as long as that image lives, which can block replacing or deleting a logo while the window is open. I will load the file in a using block, copy it into a new Bitmap, and dispose the 1x1 placeholder before replacing it so it does not leak. The placeholder still has to be returned when the file does not exist.

The three default logo text handlers pass the raw text to Path.Combine as the last segment. Text with characters that Path.GetInvalidPathChars lists, probably including the quotes around a pasted path on this framework, makes Path.Combine throw inside a TextChanged handler. I will substitute an empty segment in that case. The full-path File.Exists check on the raw text is untouched, and an empty segment just yields the folder itself, which is not a file.

After a delete the page layout list is rebuilt and may have no selected item. DeletePageLayoutButton_Click, CopyPageLayoutButton_Click and buttonSetDefaultPageLayout_Click all cast SelectedItem to Img straight away, so each needs an early return when it is null. Tests should check several things. A failing writer keeps DialogResult unset while the other saves still run. The registered command has the quoted executable path. A file loaded by getImage can be deleted right afterwards. Quoted text in a logo box does not throw. The buttons do nothing with no selection. A new test checks that saveToFile returns false for a missing folder.